Calling DeleteChild with a null argument on these AUTOSAR domain objects is meant to clear every child slot. Today it clears only ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations and VariationPoint in place. That leaves half-deleted objects behind whenever a parent is torn down through the null path. A null call should clear every slot in turn. Deleting a specific child should still remove only the first slot it matches, and an unknown object should still raise ArgumentOutOfRangeException.

The method tests each slot with a condition of the form "objectToBeDeleted == null || slot matches". The tests are chained with else-if, so a null argument always satisfies the first test, ShortNameFragments.DeleteChild(null). The chain then stops, and the null tests in every later branch can never be reached. The code comment even says that a null argument always takes the first branch. The intent of those repeated null tests is plainly "clear everything", but the chain defeats it. The same pattern appears in several sibling classes, and they need the same fix.

Turning the else-ifs into independent ifs alone is not enough. A non-null match would then fall through, and it would hit the final else that throws, which belongs only to the VariationPoint test. So each non-final branch does its work and then returns when the argument is non-null. A null argument keeps going to the next branch, while a real child still gets first-match-wins behaviour. If nothing matches, the throw still fires. I could put a separate null block at the top instead, but keeping the existing chain shape makes the change easy to repeat across all the similar classes and keeps them consistent. The comment in this file also has to change, to say that null takes every branch.

A test should check three things. DeleteChild(null) empties ShortNameFragments and Annotations, sets every single-valued slot to null, and does not throw. Deleting a specific child such as Desc leaves the other slots untouched. An object that is not a child still raises ArgumentOutOfRangeException.